When the flip behaviour's ToFilp property is set to true before the behaviour is attached, or set on a panel whose children aren't resolved yet, the flip goes wrong. The initial flipped state should be applied on attach, and early property changes shouldn't break.

In OnAttached I take AssociatedObject.Children[1] and [2] as FrameworkElement and store them as FirstChild and SecondChild. The ToFilp dependency property's change callback parses the new value and, when it is true, goes on to flip between those children. XAML often sets ToFilp before the behaviour is attached. The callback then runs while FirstChild and SecondChild are still null, so the flip logic probably fails. Once attached, nothing re-applies the value, so a ToFilp="True" set up front never shows.

My fix has two parts. The callback casts sen to Filp2DBehaviour and returns early if either child is null. OnAttached calls ToFilpActionTrue when ToFilp is already true and both children resolved. The `as` casts can also give null for a non-FrameworkElement child, so I check both children in OnAttached too. I only act on a true value at attach because false is presumably the unflipped starting state. A test should set ToFilp to true before attaching and check that the flipped state appears once attached, with no error.